Remove leftover noise from the pilot player code. There is a stray double semicolon where the bet transaction id is created, and `(long)` casts on `Place` when comparing against the seat index are no longer needed. The aim is cleaner code with unchanged behaviour.

In the place-bet entry path, `_trx` is built from a new Guid, and the statement ends in `;;`. The extra empty statement does nothing but is noise. In the bet-result check, `CurrentPilotBets.FirstOrDefault` compares `(long) b.Place == PlayerIndex`. The same pattern appears in `CheckBets` and in the seat UI's balance, jackpot and final-bonus popup checks. Those are being tidied in the same pass, so dropping the cast here keeps the codebase consistent. Whether the cast was ever needed depends on the type of `Place`.

The risk is only in the casts. Without them the code has to compile, and the comparison has to mean the same as before. That holds if `Place` is already an integral type that promotes cleanly against `PlayerIndex`. I still need to check the generated type of `Place` to confirm. If it were an enum, the compiler would reject the comparison, so a build is the real check. A test should pin that a bet with matching `Place` and `Id` is still found, and that one from another seat or an earlier round is not.